The test host opens bundle scenes by loading the asset bundle and scene itself, even when the game's hub is running. Real players never reach a game that way: the hub's own "LoadScene" handling, with its progress bar, opens it. Scripts therefore miss whatever the hub does on that path, and a broken hub load would go unnoticed. When the hub is up, opening a "/path/x.unity3d%Scene" name should go through the hub and fail loudly if nothing opens. Scene dumps should also show what UI Text elements say, so filled-in labels can be checked.

Today `Load` splits the name at '%'. If there is a bundle path, it loads it from streamingAssetsPath into `PayManager.ab`, then calls `SceneManager.LoadScene` on the part after the cut and runs one `Engine.Frame()`. That is right when no hub exists. But with `MainSceneUI` present it skips the hub's own handler for the "LoadScene" event, the one that loads the scene behind its progress bar. Anything the hub or `MainSceneSp` does around that dispatch, such as the listener for "ReturnHomeOpem" that creates `ReturnHome` after the pianogame load, is probably only reached through the real path.

So when `FindObjectOfType<MainSceneUI>()` finds something and the name contains '%', I'll dispatch "LoadScene" with the full name through `EventManager.GetInstance`, the same event and format `MainSceneSp` uses. I can't call the hub's loader directly, because it may be asynchronous. Instead I'll note the active scene before the dispatch and step frames, up to 120, until `SceneManager.GetActiveScene()` differs. If it never changes, I'll throw an `InvalidOperationException` naming the scene, so a script never keeps running against the old scene. Names without '%', and every case without a hub, keep the current direct path. The trailing `Engine.Frame()` still runs either way.

The tree dump in `Walk` lists only component type names. I'll append the quoted `text` of any `UnityEngine.UI.Text`, so scenes like rollball's, whose labels `RollBallLang` fills, can be checked by content. Tests should pin down three things: that loading a bundle scene from the hub changes the active scene through the event, that a hub which ignores the request raises the exception, and that the dump shows the Text strings.